The shield-depleted event and property on CharacterStats are misspelled "Depeleted". Every caller has to repeat the typo, including PlayerController's HUD, SFX and kill-stat code and the kill award in GameMode. This makes the API easy to misuse and awkward to search for. Spell them correctly and keep the behaviour exactly the same.

Today CharacterStats exposes a public event, event_shieldDepeleted, which it raises when curShield drops to 0 or below. It also exposes a bool property, ShieldDepeleted, that returns m_shieldDepleted. The backing field is already spelled correctly, so only the public names are wrong. I'm renaming both to the correct spelling rather than adding correctly named aliases next to the old ones. Keeping both spellings would leave two names for one thing, and the callers are in the same project, so I can update them all at once.

This is a breaking rename, so every reference has to move with it. PlayerController subscribes to the event and reads the property for the flashing shield bar, the depleted-loop SFX, the low-health vignette and the shield-depleted kill stat. GameMode reads the property to award the depleted-aura kill stat. I still need to search the whole project for any other uses of the old names, such as scenes, other scripts or anything that refers to the event by its string name, because the compiler won't catch those. No logic changes. The null check before raising the event stays as it is. A quick check is that the project compiles and the shield-depleted flash and SFX still fire when the shield reaches zero.